The reflection holder for the support-run-troubleshooting-failed event does not match the conventions of the other generated event files. It lives in a loose EventsReflection namespace under the name EventsDescriptors, exposes its descriptor through a GetDescriptor() method and not a property, and points at dependency holders and message types by names the rest of the events code no longer uses. It should sit in the same events namespace as its sibling event files, follow the standard per-file reflection naming, and expose Descriptor as a property. Then other generated code and callers can reference it the same way they reference every other event.

Right now the file declares a file-scoped namespace EventsReflection with a static class EventsDescriptors. The class holds a private nullable FileDescriptor field, returns it from a GetDescriptor() method, and builds it in a static constructor. The constructor passes the serialized bytes to FileDescriptor.FromGeneratedCode along with two dependency descriptors, global::CommonDescriptors.CommonProtoReflection.GetDescriptor() and global::ErrorReflectionHolder.ErrorDescriptorHolder.GetDescriptor(). It also registers two message types, FailedRunEvent with fields AgentCommon and Error and FailedRunEventList with Events. The same cleanup is going through sibling files such as swg_start_failed, wake_recovery_failed and the settings_general ones. Each moves into Com.EVBEZO.Yarkon.Agent.Events, takes the protoc-style XxxReflection class name, and turns Descriptor into a get-only property. Their dependency references change to names under Com.EVBEZO.Yarkon.Agent.Common, such as AgentCommonReflection.Descriptor and ErrorReflection.Descriptor. This file still uses the old names, so once those holders are renamed it will stop compiling.

I'll move to the namespace Com.EVBEZO.Yarkon.Agent.Events and rename the class to SupportSupportRunTroubleshootingFailedReflection, taking the name from the proto file name as the siblings do. Descriptor becomes a property with a getter, matching the convention the other holders now use. I'll keep the file-scoped namespace and the nullable field here. The siblings use block namespaces, but mixing the two forms changes nothing about behavior, so I won't rewrite more than needed. The dependency array becomes AgentCommonReflection.Descriptor and ErrorReflection.Descriptor, kept in the same order, because the comments say the order must match the imports in the serialized bytes. The two registered types become SupportSupportRunTroubleshootingFailed and SupportSupportRunTroubleshootingFailedList with their Parser members. Their field name arrays stay exactly "AgentCommon", "Error" and "Events".

The descriptor bytes themselves must not be touched. Only the CLR names change, and the proto package inside the bytes is left alone. Outside this file, the message classes must really be renamed into that namespace with matching Parser fields. Their own Descriptor accessors probably call GetDescriptor() on this holder and will need updating to the property. Any other caller of EventsDescriptors.GetDescriptor() also still needs a look.

A test should force the static constructor to run and check that Descriptor is non-null. It should check that MessageTypes resolve to the two renamed CLR types in declaration order, and that a round-trip through the JSON formatter works for the list type. That proves the field-name arrays still line up with the descriptor.